Every call to SpinButton creates a new rotated Bitmap and assigns it to the button, but the bitmap it replaces is never disposed. A button spun repeatedly therefore keeps leaking GDI bitmap handles. Release the old spun bitmaps while still turning the image 90 degrees per call.

Right now SpinButton copies Img into a new Bitmap, rotates it with RotateFlip(Rotate90FlipNone), and assigns it to Btn.Image. Nothing ever disposes the image that was on the button before. When this runs on a timer, each tick adds another undisposed GDI bitmap. The summary comment even says the old image is not disposed here. I can't just dispose whatever Btn.Image held, though. The caller's Img, or some image the designer or a resource set on the button, may still be in use elsewhere. The callers probably pass Btn.Image back in as Img, which would make Img and Old the same object, and that needs a look.

So I keep a field, SpinBitmap_Last, that records the last bitmap SpinButton created. I dispose the old image only if it is that exact reference, and only after the button has been given the new one. That way the control never holds a disposed image. One limit is that a single field is shared across buttons, so interleaved spins on two buttons leave the other button's bitmap alive rather than disposing it wrongly. A test should spin repeatedly and check that each previous spun bitmap is disposed. It should also check that an initial image not made by SpinButton survives.